Numbered elements are put in the wrong order: because keys are compared as plain text, "1.10" lands before "1.2". They should sort the way people read section numbers. Separately, when the missing-element notice appears during a sync conflict, the code does not record that the user declined, so later steps may act as if they agreed. That case should count as declined.

CompareStrNumber returns string.Compare on the two keys. That is a culture-sensitive text comparison, so it compares character by character and "1.10" sorts before "1.2". I will split each key on '.' and compare position by position. When both parts parse as int, I compare them as numbers. Otherwise I fall back to string.Compare for that part. If one key is a prefix of the other, the shorter one sorts first, so "1" comes before "1.1". A null key is treated as empty. I considered System.Version, but it rejects non-numeric parts and allows at most four parts. A native natural-sort call would add a platform dependency for little gain. Some edge cases stay loose. "01" and "1" compare as equal at that position. A part too large for int falls back to text comparison. A numeric part against a non-numeric one also uses text comparison. Tests should check that "1.2" comes before "1.10", that "1" comes before "1.1", that "2" comes before "10", and that mixed or null keys don't throw.

In the conflict branch where WindowManager.ShowInformation reports the missing element, dialogResult is never assigned. Whatever value it held before flows on to the code that reads it. I will set it to MessageBoxResult.No so that case counts as declined. I still need to check where dialogResult is read after the try block, to confirm that No skips the overwrite.